CustomPool's created-object count never moves: neither filling the pool nor creating an object on demand raises it. As a result the capacity limit on extra allocations is not enforced and the count is wrong. It should track every object the pool creates, so growth stays within capacity and the count can be trusted.

Right now CustomPool's Fill adds new T instances to m_availableObjects and leaves m_createdObjectsCnt alone. Its doc comment even says it deliberately does not increment the count, "unlike the other pools". The path that builds a fresh object when none is available checks m_createdObjectsCnt + 1 against m_availableObjects.GetCapacity(), but it never increments the counter either. So that check always compares against the value the counter started with, probably zero. Creation is effectively unbounded, and the guard never reaches the `return null` branch once objects are handed out. I will increment the counter in both places so it matches the other pools, and rewrite the Fill comment.

This matters to callers that hold onto entries. The team simulation code currently leaks selection entries that get removed in the goalkeeper-excluding pass. It now needs to release each entry as it removes it, or a bounded pool could run dry. A test should fill the pool, then take objects until capacity is reached. It should check that the next on-demand request returns null, and that releasing an object lets the caller get one again.